When exporting per-model LIB files from an .eqa file, the file actually written uses an underscore between the model number and model name. The error message for the same export uses a hyphen. The written file should follow the hyphen naming, so output names are consistent and match what users see reported.

Inside the loop over models, the code builds the LIB path by replacing ".eqa" in file.FileName with "-", then m + 1, then "_", then the model's Name and ".lib". It passes that path to myresult.writeLIB. On failure, the OnWarning message rebuilds the path with "-" instead of "_". So a failed write reports a file name that was never attempted, and a successful one produces a name that differs from the hyphen form. I'm making the written name use the hyphen, which brings both expressions into line. I could go the other way and change the message to the underscore, but the hyphen already separates the base name from the number, so using it throughout looks like the intended pattern.

A cleaner fix would compute the path once and reuse it in both places, so they can't drift apart again. For now I'm keeping to the one-character correction. Anything elsewhere that reads these LIB files back, or expects the underscore name, probably needs a look. A test should check that for model index m the file written is base-(m+1)-Name.lib, and that a failed write names that same path.